The image-filter "remove X-rays" setting key sits in the wrong constants class, apart from the other ImageFiltersSettings keys. It should be grouped with its siblings so image-filter settings are found and maintained in one place. Also, the camera helper exposes an unrelated TEM server version lookup that should go.

Today ImageFiltersSettingsRemoveXRays is declared in another constants class in the MicroscopeConfig namespace, next to camera keys like CetaFramesSummed and FixedReadoutArea. Meanwhile this class already holds ImageFiltersSettingsAddMedianFilter, ImageFiltersSettingsTapering and ImageFiltersSettingsSuppressPeakAtZero. I move the constant here, after SuppressPeakAtZero, and delete it from the old class rather than leaving a duplicate. Because the value comes from nameof, the stored key string stays "ImageFiltersSettingsRemoveXRays", so persisted settings keep matching. Every reference still qualified by the old class name has to be switched, and those still need a look.

While tidying the same area I also drop GetTemServerVersion from MicroscopeServiceCameraExtensions and narrow its summary to binnings and readout areas, since the server version has nothing to do with camera capabilities. Its callers probably need to read the version some other way, so they need checking as well. A test should check that the constant's value is unchanged and that the remove-X-rays setting still saves and loads under the same key.